Adding a material by hand from the shipment screen does not work properly. The stock-type radio buttons here hold the same values as the shipment screen's group (Full, Empty, Complaint), but this popup maps them to unrelated stock types. A successful add is not recognised, and a refusal such as a zero quantity either shows nothing or flashes the message and clears it. Typing a material, getting "The quantity must be greater than zero." under the quantity field, fixing it and seeing the item appear in the shipment list should all work.

Right now StockType_CheckChange reads the selected radio button's Tag as an int and compares it with StockType.Blocked and StockType.QualityInspection, and anything else becomes StockInTransit. Those are warehouse stock types. The tags on this popup's group are meant to match the shipment screen's group, which is Full, Empty and Complaint. So every pick lands on the wrong type, and whatever goes to activity.DisplayData carries a stock type the shipment list does not expect. I'll compare the tag with Full and Empty and let everything else fall through to Complaint, and I'll update the comment so the contract on the tags is stated.

The result handling also reads the wrong codes. In the second branch the code treats ResultCode.ActionError as the success path. The AcceptUnknownMaterial flow checks insertResult against ActionError too before adding the item and calling Finish. The controller reports a successful add with ShowMessage, so both checks need to compare against ShowMessage, and the comments that describe them need to say the same. The refusal fallback, the else that passes result.Data to ShowUIErrorMessage, sits under the success branch now. That makes no sense there. It belongs in the error branch, next to the case that writes result.Data into quntyErrtxt, so any owner not handled there still gets its message passed to ShowUIErrorMessage.

ShowUIErrorMessage decides which field to flag by looking for "Material" or "Quantity" in the text. The comparison is ordinal and case-sensitive, so a controller message like "The quantity must be greater than zero." matches neither word, and nothing is shown. I'll make both checks use StringComparison.OrdinalIgnoreCase. I thought about having the controller say which field failed. That is the cleaner fix, but it means changing the result shape for every caller. The word match is the contract this file already uses, so I'll keep it and only make it case-insensitive. A message with neither word still shows nothing, and the comment already says so.

The order inside ShowUIErrorMessage is also wrong. It makes the error text visible first and then sets materialEntry.Text to empty. Clearing the text raises MaterialEntry_TextChanged, which hides the error while the field has focus. So the user probably sees a flash at most. The fix is to clear the entry first and then set the text, colour and visibility, and to move the comment up to explain why. The quantity branch gets the same order. Its TextChanged handler probably behaves the same way, but I still need to check that before relying on it.

For edge cases: the tag is read with Convert.ToInt32, so a tag that is not a number still throws exactly as it does now. My change keeps the rule that any unknown number becomes Complaint, so a wrong tag silently picks Complaint rather than failing. result.Data as string may be null on the refusal path, and then the Contains calls would throw. That is the same exposure the old else had, so I'm only noting it. The shipment screen's radio group should be checked to make sure its tags really are the integer values of Full, Empty and Complaint.

The end-to-end loading test should cover the whole manual add. It picks a processed item, opens the manual add, types material 100010 with quantity 0 and submits. It then asserts that txtQntyError shows "The quantity must be greater than zero.". After that it types quantity 3 and submits, and asserts that tvShipmentItemNumber shows 100010 in the shipment list. The screen index for the home screen moves later to account for the new steps. The uploaded transaction must contain Qty="3" and GasCode="100010", which proves the accepted item reaches the upload.